Pausing the battle under a pop-up only stops the battle objects through a flag that Update and FixedUpdate check. Anything that runs on Unity's game time is not stopped. The battle should instead run in Unity game time. Pausing should freeze it completely, and the pop-up screens on top should keep running in real time. Game-time effects such as a slowdown after a boss falls should also reach the battle.

Right now pauseGame sets a public `paused` field, and Update and FixedUpdate return early while it is set. Update also advances info.gametime and the battle objects by the deltaTime it is handed. The host passes Time.deltaTime into that update, so the screens and the battle share one clock. Because of that I can't stop game time without also freezing the pop-ups. And the flag only covers what goes through these two loops.

I'll make pauseGame set Time.timeScale to 0 or 1 and drop the flag. Battle Update then reads Time.deltaTime itself, ignoring the parameter, so it stops at scale 0 and slows when the scale is lowered. FixedUpdate loses its check and relies on Unity not stepping fixed updates at scale 0. I still need to confirm how the host drives FixedUpdate. The host's Update has to pass Time.unscaledDeltaTime so the screens keep running. The joystick pause and zeroing GData.yaogan stay as they are. One edge case: resuming forces the scale back to 1, which would override any slowdown that is still in effect. The tests that check `paused` should assert Time.timeScale instead: 0 while the equip prompt shows, nonzero after each pop-up closes.